RegKey has two resource-handling problems. Disposing it never closes the underlying registry handle; it only drops the reference, so handles stay open until the GC finalizes them. The finalizer also runs the full dispose path, which touches the managed key from the finalizer thread. Separately, reading a value as a byte array mangles a binary value that was written as a byte array, instead of returning the stored bytes.

Today ~RegKey calls Dispose(true), and Dispose(bool) only sets _RegKey to null behind the _disposed guard. An explicit Dispose therefore never closes the RegistryKey handle. The finalizer treats itself like an explicit dispose, which is wrong in principle even though it is harmless now, because nothing is closed. I want the standard pattern: the finalizer passes false, and only when disposing is true and _RegKey is non-null do I call _RegKey.Close() before nulling it. I leave finalizer-time cleanup to the RegistryKey's own handle management rather than closing the key from the finalizer thread, since that key may already be finalized. The same disposing flip is happening in StateM. Any caller that keeps using the RegistryKey after disposing the RegKey will now get a closed key, so that probably needs a look.

For the byte-array getter, the current code reads the value through GetVal<string> and parses each character as a decimal digit. A REG_BINARY value written by SetVal's byte-array path comes back garbled. So first I check whether _RegKey.GetValue returns a Byte[] and return it unchanged. Otherwise I fall back to the digit parsing, so existing string-stored values still behave the same. Tests should cover three things: a byte-array round trip through SetVal and the getter, the "120" case still yielding {1,2,0}, and Dispose closing the key exactly once across repeated calls.